A player who plays an offline solo run and then connects to the server loses that run's progress. The client already sends its save with its connection properties, but the server ignores it and loads only the character stored on the backend. The offline progress should be folded into the loaded character and persisted to the backend before the character enters the world.

Today ConnectNextClient loads the player's data and character sheet from the backend for the client whose turn it is. If either is null it stops. Otherwise it adds the unit and loads the character. Nothing reads clientInfo.clientPlayerSaveFileBytes, so a solo run's gains disappear on reconnect. The right point to merge them is after playerData and characterSheet exist and before the character is loaded into the unit. Merging there means the unit starts with the combined state. I only try when the byte array is non-empty and PlayerSaveFile.TryDeserializeHeader succeeds, so a malformed or absent save leaves the normal path unchanged. I then deserialize the details and call ApplyOfflineProgress, passing the client's UTC offset. I only send BackendRequestApplyOfflineProgress when the apply reports a change, so no backend write happens for nothing. I await that request, and its result is ignored here. The doc comment needs to mention this step.

A test should build a real save file with changed premium currency and character identity. It should pass the file through ClientPropsBytes and assert three things: the client reaches Connected, the backend store holds the new currency, and the stored character sheet holds the new identity.